The component editor form's Closing and Closed handlers still carry names that refer to a DataSet editor, even though the form is a general component editor titled "Component Editor". The misleading names confuse anyone reading or debugging the form. The handlers should be named after the form they belong to, with no change in behaviour.

The form's InitializeComponent wires Closing and Closed to DataSetEditor_Closing and DataSetEditor_Closed. Load is already wired to ComponentEditorForm_Load, and the form's Text is "Component Editor", so the DataSet prefix is unclear and stands out. The Closing handler keeps the active control so focus can return to it if closing is cancelled. The Closed handler starts by declaring a key string just before a try block. Neither body needs to change. Only the names are wrong.

I rename both methods to ComponentEditorForm_Closing and ComponentEditorForm_Closed to match the existing Load handler, and I update the two event subscriptions in InitializeComponent at the same time so the wiring still compiles. Keeping one private handler per event is simpler than any other restructuring. The Closing handler has no access modifier and so is already private by default, so nothing outside the class should depend on these names. Still, I should search the project for any other references to the old names, for example in derived classes or designer files, before finishing. No new test is needed beyond checking that the form still opens and closes and that cancelling a close still restores focus.